The InteractionHistory web service does not line up with the rest of the web service layer. Its set-properties and import operations return a BoolWithErrorsResult of their own, scoped to InteractionHistory, while other services are moving to a single web-service-wide BoolWithErrorsResult. The file also imports CachedResult as if it were a namespace. Every service should share one bool-with-errors result contract, so clients see the same shape everywhere and the project compiles against the shared types.

Two public methods in this service return SolriVan.iService.WebService.Services.InteractionHistory.BoolWithErrorsResult: InteractionHistorySetProperties and InteractionHistoryImport. Skills is being pointed at one BoolWithErrorsResult in the SolriVan.iService.WebService.Services namespace. The payload classes these methods use, such as InteractionHistorySetProperties and InteractionHistoryImportDetails, now live as serialisable types in the InteractionHistory web service namespace. So I will retarget both return types to the shared type rather than keep a per-service copy. The file also has a plain using of SolriVan.Shared.iService.CachedResult. Other files already import shared containers like Segments and AccessRights with using static, which suggests CachedResult is a type whose nested members the file needs. A plain using of a type does not compile, so I switch it to using static.

The helper generics (WebServiceHelper with InteractionHistorySetPropertiesResult and InteractionHistoryImportResult) stay as they are. I still need to check that those inner result classes wrap the shared BoolWithErrorsResult, or the return of helper.result.result will no longer match the method signatures. If a leftover InteractionHistory-scoped BoolWithErrorsResult exists, it should go, so that nothing resolves to it by accident. A test should call both methods and check that the returned object is the shared type, and that its serialised shape (the bool plus the error list) is the same as what SkillsModify returns.